Asking for context help crashes with a null reference when the focused control has a name but no Tag, while its parent does have a Tag. Help should open using the parent's keyword in that case instead of throwing.

Right now both help-keyword lookups go into the block whenever either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, a non-empty ActiveControl.Name is enough to pick the control's own Tag and call ToString on it. So a named control with a null Tag under a tagged parent hits a NullReferenceException. The comment says the parent's Tag is the fallback, so the intent is clear. The inner check just never looks at the control's own Tag.

The smallest fix is to also require ActiveControl.Tag != null before using it, in both places. Then a named but untagged control falls through to the existing parent branch. I'm leaving the outer condition and the parent branch alone, and I'll update the comment to say a Tag is required too. Tests should cover a named control with a null Tag under a tagged parent (expect the parent's keyword), a named and tagged control (its own keyword), and an unnamed control. I should also check whether ActiveControl.Parent can be null anywhere this runs.